Deleting an expense today needs the caller to supply the move id, even when it is simply the current move, and there is only one delete call, which always expects a yes/no answer. Callers want a plain delete they can just await, a delete that reports whether the server removed it, and a current-move shortcut, so the expense screens stay simple.

Right now the finance service has a single `DeleteExpense(moveId, expenseId)` that builds `UrlConstants.Expense(moveId, expenseId)` and returns `HttpService.Delete<bool>`. Every caller has to find a move id: the list row reads `AppSettings.CurrentMove.MoveId` and the detail screen passes `_currentMove.MoveId`. I will make the two-argument `DeleteExpense` return a plain `Task` over the non-generic `HttpService.Delete`, for callers that only need to wait. I will add `Delete(moveId, expenseId)`, which keeps the `Delete<bool>` call for callers that branch on success. I will also add a one-argument `DeleteExpense(expenseId)` that fills in `AppSettings.CurrentMove.MoveId`, which needs the Helpers using. Overloading by parameter count lets the two `DeleteExpense` methods have different return types.

The contract and the mock have to change with it. The mock's void delete still skips missing and Submitted expenses silently. Its `Delete` works out whether a deletable expense existed before it deletes, so the old false cases keep returning false. The list view model moves to the one-argument form and the detail view model moves to `Delete`, and both still reload or go back only on true. `CurrentMove` being null would probably throw in the shortcut; that needs a look. Tests should pin down false for missing and Submitted ids, true plus actual removal otherwise.